The core project does not build because the package detail view model uses private state fields that are never declared. The same problem affects many other view models. We need these view models to compile so the package detail screen and the rest can work again.

PackageDetailViewModel is a partial class. Its constructor assigns to fields such as _packagesService, and its properties, probably defined in another partial part, read and write backing fields. Those fields include _packageId, _package, _books, _onlineExams, _videoLessons, the not-found flags and _isRefreshing. None of them are declared, so the compiler rejects every reference. I'll declare all eleven as private fields at the top of this part of the class, next to the constructor. Turning the properties into auto-properties is not an option, because they most likely raise change notifications through a SetProperty(ref field, value) style call, and that call needs real fields.

The names and types have to match the existing uses exactly. That includes the odd casing in _videoLessonisNotFound, which I'll keep as it is. _packagesService stays mutable, the same as most of the other services. Other view models need the same kind of fix: missing fields, a MvvmHelpers using for Grouping, a ScrollToBottomDelegate declaration, a fully qualified Browser call, and a ReportResultDetailParam model. The real check is a clean build of the core project. After that, the package detail page should load and bind its three content lists.